The initialization code in QuantityDialog assigns the quantity spinner's minimum and starting value through throwaway local variables that alias quantityUpDown. That makes the form setup harder to read than it needs to be. The code should set these properties on the control directly, and the dialog's behaviour must stay the same.

Right now the setup for quantityUpDown copies the field into two locals, numericUpDown and numericUpDown2. It then sets Minimum through the first and Value through the second, each from a decimal built from an int[] bits array. The locals add nothing, because they are the same reference as the field. A reader has to stop and work out that they all refer to the same control. The same kind of pointless alias shows up elsewhere in the codebase, for example the extra FileDialog variable in DraftImportForm, so this belongs to a wider tidy-up.

The fix is to drop the aliases and assign Minimum and Value on quantityUpDown directly. The order stays the same, Minimum first and then Value, so the value is still set after the lower bound exists. I could also replace the bits arrays with plain decimal literals. I'm keeping them, to keep this change small and clearly behaviour-neutral. There is no new logic to test. At most, a check that the dialog opens with Minimum 1 and Value 3 would pin down the result.